The attribute-value loading code in the Items forms uses local names that don't describe their contents. One example is "unknowflavor" for the "--أختر القيمة--" placeholder entry. I want clearer names so the code is easier to read and maintain, with no change in behaviour.

In this block, when the name combo is enabled and shown, I build a ClsProductAttributeValues entry whose pav_value is the "--أختر القيمة--" prompt and whose pav_luv_id is -1. I insert it at position 0 of attributesForProductLine. The variable is called unknowflavor, which suggests a product flavor rather than what it actually is: a placeholder choice at the top of the list. I'll rename it to placeholder. This is a pure rename. The value text, the -1 id and the insert position all stay the same, so anything that later compares against -1 is unaffected.

The same cleanup is going through sibling Items files at the same time, for example arr22/sqlStr9, clsExcelProduct, Ep_temp and EPtemp. So I'm keeping this edit limited to local identifiers. No test should need to change. At most, a check could confirm that the combo still lists the placeholder first, with id -1.